The AspCodeGeneratorTests fixture creates a folder for each test, with a bin subfolder holding a copy of the generator assembly, and never removes it. Temporary directories pile up across test runs. Each test should delete its folder when it finishes.

The test class constructor builds a working folder. It copies the assembly that defines AspCodeGenerator into a bin subfolder and then calls ApplicationHost.CreateApplicationHost with that folder as the physical path. Nothing ever removes the folder. Because xUnit creates a new instance of the class for each test, every test leaves its own directory and copied DLL behind. The class has no teardown hook today.

xUnit's way to do per-test cleanup is to have the test class implement IDisposable. I'll add that and a Dispose method that calls Directory.Delete(folder, true), so the bin subfolder and the copied assembly go as well. A catch here: the application domain hosting the generator may still hold the copied assembly open, so the delete could fail with a locked-file error. That needs checking on a real run. A useful check is that the folder no longer exists after a test completes.